The attack command sent when a player casts a skill carries no skill id and no target, so the server cannot tell what was cast or at whom. It should carry the skill id and the currently selected target's id and type.

Right now onSendAttackSkillCmd creates an empty stAttackMagicUserCmd and dispatches it on "server.send.cmd". The message has byParam and dwTimestamp but no skill or target field, so whatever skill was played and whoever is selected never reach the server. I'm adding skillId, dwTargetTempID and byTarget as optional proto members 4 to 6. I fill them from the skillId argument and from DataRepository.Instance.curSelection. When there is no selection, the target fields keep their default of 0 rather than throwing. I'm using the current selection rather than the SkillShowData parameter because data can be null.

In the scene test, I first dispatch "player.click.user" with 8u so there is a selection. Then I clear sent to drop whatever that click sends. After the animator-delayed send, the single command should read skill 101, target 8, byTarget 1. That pins the mapping from skill and selection into the message. The network tests should go through AttackHelper rather than send a hand-built ByteCmd, so they check the real fields.